Users can convert PDF-imported SHX geometry back into text with PDFSHXTEXT, but they have no command for adjusting how recognition works. They cannot choose which SHX fonts are compared or in what order. They cannot ask for every font to be tried for the best match. They cannot set how much stroke error is tolerated. A PDFSHXTEXTSETTINGS command should expose these three settings so recognition can be tuned to each drawing.

The registration method currently adds PDFSHXTEXT and the point cloud commands. Nothing is registered for recognition settings. CadPdfShxText already holds the values recognition uses: a Fonts list, a BestMatch flag and a Threshold. So the new PdfShxSettings handler only has to prompt for these and write them back. I don't need to add any state. The fonts prompt shows the current list joined with commas as its default. I split the reply on commas, drop empty entries and trim each one. I replace the list only when at least one name remains, so a blank or comma-only reply leaves the existing fonts alone instead of emptying them.

BestMatch uses a Yes/No keyword prompt whose default matches the current value. I change the flag only when a keyword comes back. The threshold uses GetReal with zero and negative values disallowed, because a non-positive error in text heights makes no sense. Each prompt that is cancelled with a non-Ok status either stops the command (the fonts prompt) or leaves that value unchanged. Tests should cover three things. Whitespace and empty entries in the font list are handled. An empty reply keeps the old fonts. Zero or negative thresholds are refused.